Ripping a file leaves it open. The ripping method never closes its reader when it hands a RIFF/CDXA image to the sector parser, when the user stops processing midway, or when the scan finishes normally. The file stays locked until garbage collection runs. Each of these paths should release the file as soon as the method is done with it.

The method opens fileSourceBinary, reads the first 60 bytes into ripbuffer and checks for a RIFF header of form CDXA. If it finds one, it calls RipCDXA with the same path and returns, while its own reader is still open. The comment there even admits that the reader is left open. RipCDXA probably opens the file again, so the two handles overlap. Inside the scan loop, the StopProcessNow check returns at once, and the comment says this skips the cleanup. After the do/while loop, which runs until Position reaches Length, nothing closes the reader either. So every exit leaks the handle.

I could restructure this around a using block or try/finally. But the method is long and has early returns scattered through it, so I'll just add an explicit Close at each exit. For CDXA I close before calling RipCDXA so the handle is released before the second open, and I'll rewrite both comments to match. I should still scan the rest of the method for any other return or throw path. A test should rip a CDXA file, a cancelled scan and a full scan, then check that the file can be opened exclusively, renamed or deleted right afterwards.